The FolderType names are inconsistent. The same kind of folder goes by different names in different places, such as Contact and Contacts, or Task and Tasks, and calendar, journal, mail, root and empty values use names that don't match the rest. Callers should use one clear name for each folder kind so code reads the same everywhere and the wrong member isn't picked.

In this form, two places use the older names. The IM contact lookup asks the account for its FolderType.Calendar home set and calls First() on it. The view-activation check lets a null folder through only when the view's type is FolderType.Null. I want the enum to have one name per folder kind, and Event and None become the names for these two. The rename should not change behaviour here, as long as each new name has the same bit value as the old one. That still needs a check in the enum itself, because the activation check masks folder.Type against folderType, and GetHomeSet implementations also test bits.

I'm not keeping the old names as aliases. With aliases, both spellings would stay in use, which is the inconsistency I'm trying to remove. So every caller across the project has to move over: the Gdata account's synchronizer and home-set code, the chat invite form, and the new-folder dialog. The dialog's combo-box mapping and its FolderType setter must stay in step. A test should confirm that a null folder still shows the item view only for None, and that GetHomeSet(Event) still returns the calendar home.